The Bee Queen's two skills compute their bonus from the player's own turn progress. That value is at the same point every time the player acts, so the bonus never really varies. It also forces an awkward ordering with the turn reset. The design says the bonus should grow the nearer the enemy is to acting.

Separately, after the Queen ends her turn, her next speed is computed with the wrong class id. She gets another class's speed curve instead of her own. Both should match the intended Queen behaviour.

Both Queen skills build their multiplier `D` from `BattelControl.Player_Turn`. The first skill uses 0.3 plus `Player_Turn / 750`. The second uses 2.5 plus `Player_Turn / 250`, and that second value also feeds the crit check against `Me.Cri_P + D` with its 30-point offset. The existing comments say two things. The bonus only steps if `Player_Turn` is an integer. It must also be read before `Over_Trun` zeroes it. But the player only acts once their own bar has filled, so `Player_Turn` carries no information about the fight at that moment. The intended signal is how far along the enemy's bar is, which is `Monster_Turn`.

I'll make both formulas read `BattelControl.Monster_Turn` and keep the constants and the crit expression unchanged. I'll rewrite the comments to say that a nearer enemy means a larger bonus. `Over_Trun` only resets `Player_Turn` among the turn counters, so the read-before-reset caveat no longer applies and goes away. Whether `Monster_Turn` is an integer still needs a look. If it is, the divisions truncate and the bonus moves in steps. I could cast to float, but that changes the scale of the bonus, and the task is only about the source of the value.

In `Over_Trun`, `isPlayerSpeed(2, Me.Agi)` uses class id 2. The Queen's id for speed is 4, so both the call and its summary comment need to change. I should check `isPlayerSpeed`'s table to confirm that 4 maps to the Queen.

A test should do two things. First, it should set `Monster_Turn` to different values before a Queen skill and check that the damage or crit chance grows with it, and that `Player_Turn` no longer matters. Second, it should check that after `Over_Trun(x)`, `Me.Speed` equals the ceiling of `isPlayerSpeed(4, Agi)` times `x`.